When a scene holding the level data loader has no level asset assigned, story mode cannot stream its sheets: the loader has nothing to look up connections in. It should fall back to the story's own level asset, the same one the story save data uses, so story mode works end to end.

Right now Awake in LevelDataLoader only sets the static manager to this instance. It never touches levelData. Update polls for the sheet holding the character and queues that sheet's neighbours, and CheckLoadQueue loads them one sheet at a time. All of that depends on levelData being set in the scene. A scene or prefab that leaves it empty, such as the test setup that builds scenes from code, has no sheet graph to walk. The story's level asset lives in Resources at "Levels/StoryMode_LevelAsset", and the story save data uses that asset too, so I load that same path as the fallback.

I only fill levelData when it is null, so a level asset that is already assigned still wins. I do this in Awake, before OnEnable and Update use the asset. If the resource is missing or is not a LevelData, the "as" cast leaves levelData null, and the later code probably needs a look for how it copes with that. A test should start story mode in a scene with no level asset assigned. It should then check that the GameIntro sheet's neighbour loads and that later sheets stream in as the hero crosses them.